The pending-tracking setup for FOutForCorrection20 points at the FBranch and NetAmount grid columns. Other screens key pendings on BranchId, and this screen's setup needs to use the same branch column and the Nett value column. Otherwise pending entries for this screen may not match.

Right now the TransPendingsData for the FOutForCorrection20 pending type sets PendingBranch to FCols.FBranch and PendingValue to FCols.NetAmount. PendingBase stays FItem, PendingItem stays Barcodes, and the destination still comes from CYRARELColNames.ToBinId. The other transaction screens are moving off their assorted branch columns (Branch, BranchCode, FBranchId) to a single BranchId column. They are also moving value columns to MainUnitQty or Qty. This screen is out of step with them. The value column it should read is Nett, not NetAmount.

I'm only swapping the two column names. The pending key structure and the ToBinId target stay as they are, so nothing else about how pendings are matched changes. I still need to check that BranchId and Nett are columns this screen's grid actually defines. If either is missing, lookups would silently find nothing. A test should assert that PendingBranch is "BranchId" and PendingValue is "Nett" for this pending type, the same way the existing test checks the PurchaseAuthorization tuple.